The alias collection's Insert and Replace methods store the position returned by List.IndexOf in a local called num. The name says nothing about what the value means. I want these locals named for what they hold, so the code reads clearly while insert and replace behave exactly as before.

Both methods look up a string in the underlying List with IndexOf. They bail out when the result is below zero. Otherwise they use it as a position: Insert places the alias there, and Replace assigns through the indexer. Calling that value num hides that it is a list position. Renaming it to index makes the negative check read as "not found" and makes the later use read as a position. The same kind of cleanup is happening in neighbouring collection and root classes, where parameters and locals are getting names that describe their contents.

This is only a rename, so nothing else changes. The less-than-zero guard, the silent return when insertBefore or oldAlias is missing, and the Add path when insertBefore is null all stay as they are. No public signature changes, so callers need no edits. Existing tests should still pass. The cases worth checking are inserting before a missing alias, which changes nothing, and replacing an alias that exists.